When a signed-in user links a customer on the Link Account screen, or removes one there, the change only updates the list on that screen. The saved customer list that the rest of the app reads from settings is left as it was. As a result, Home still behaves as if the user has no customers and sends them back to Link Account, or it keeps showing customers they have already removed. The saved list should follow every link and removal so that all screens agree.

The Link Account view model adds a customer to the Customers collection and raises RaisePropertyChanged("Customers") once the link succeeds. It removes a customer the same way after the user confirms the delete question. In neither path does it write anything back through mSettingsService. Other screens read the user's customers from the settings service, probably through GetUserCustomers, so they never see these edits. A brand-new user who links their first customer therefore still looks customer-less to Home.

The fix is to call mSettingsService.SetUserCustomers with a fresh List<AccustarUserCustomers> copy of Customers, right after each Add and each Remove. I pass a copy rather than the live observable collection so that the stored list cannot be mutated later by the UI. I could reload the list from the server on each screen instead, but that adds network calls. The view model already holds the authoritative list at the moment it changes, so writing it there is the smaller step. The write has to come after the collection change and inside the existing try, so that a failed link writes nothing. The "No" answer on the delete question must also leave both the screen list and the saved list untouched.

The existing test used a user with three seeded customers, so it could not tell whether Home reads saved state. I will register a fresh account with RegisterAccount and sign in as that user, then check that the list starts empty. After linking 10004, opening Home should raise no alert and land on HomeView. After removal, the screen list, GetUserCustomers and the store's user record should all be empty. The test then signs the default user back in so that later tests are unaffected.